On the student movement screen, once a column header has re-sorted the list, saving or deleting acts on the wrong movement, not the one clicked. Also, a save that records nothing because of an empty name still changes the student's status. Both must be fixed: save and delete should follow the clicked row, and a rejected save should leave the status alone.

Modify_Data and the delete handler now read the record id from DS.Tables["TB_Move"].Rows[mybind.Position]. After a header click sorts the grid, the binding position indexes the sorted view, so that lookup reaches a different table row. Reading the id from ((DataRowView)mybind.Current) fixes this. The second problem is in button4_Click: it goes on to update the student's state after Append_Data or Modify_Data even when they bail out on validation. Those two should return whether the save happened, and the handler should stop when it did not. Append_Data should also close its connection in a finally block.

The tests need to pin down both paths. One test sorts by 学号 and moves down to 2025002's 休学 row. It saves with the prompt answered No and checks that only that row became 03, that 2025001 kept 02, that the student's state is 03, and that the selection stays put. Then it deletes with Yes and checks that only 2025001 is left. The other test starts a new record with an empty name and checks that the only message is the name warning and the status stays empty.